A newly registered Mercenaries career starts with nothing on offer in the contract office, so the player has no contract to take and launch. A new career should be offered a set list of opening contracts, read from the Mercs table like the planets and dealer stock.

The Mercs table file already gives the chassis, weapons, engines, pilots, factory mechs, dealer stock and planets. It is read once into a static, and MercsData exposes each part as an accessor over that table. Nothing in it lists contracts, so registration has nothing to hand a fresh career. I am adding a Contracts array of .bwd names to the table. It defaults to an empty array, the same way the other fields do, so a table without the field still loads. A static accessor goes beside Planets. Its doc comment should say that a name of RAN plus a digit means a contract the generator rolls.

Elsewhere, a new career needs a BeginCampaign method on MercsGame. It sets NewCampaign and UseSuccessList and appends the contracts to SuccessMissions, and registration calls it. The career test's table JSON gains "Contracts": ["RAN1"]. The test should check that after registration the career is a new campaign and its SuccessMissions are exactly RAN1.